The card renderers hard-code 40 as the left x of the status area. That value turns up in text cells, partition lines, tag rows and fuchi text boxes for several card kinds: the cost/power card, the skill card, and the MoCard tags, skill and attack/defence block. The right edge already has a shared value, BaseCard.StatusX2, but the left edge does not. To move or widen the status area, someone has to find and edit every bare 40, and it is easy to miss one. That leaves the lines and text of different card types out of line with each other. The left edge should be one shared setting next to the right edge.

At the moment, every place that draws the left side of the status block passes a bare 40. In this card's drawText, the cost label cell starts at x = 40 for both mtype branches. When mtype is not 0, the power label cell starts there too, and so does the cost label row under it. In drawPartitionLine, each horizontal divider runs from 40 to BaseCard.StatusX2. Those are at cost_y_0, or at iryoku_y and cost_y_1. The far edge is named and the near edge is not. So the horizontal extent of the status area is described in two different ways.

What I need is one value for the left edge, shared by every card type, in the same place as StatusX2. The obvious home is BaseCard, so I will add a StatusX1 there beside StatusX2 and give it the current value of 40. Then each literal 40 that means the left status edge becomes BaseCard.StatusX1. With the same value, the output stays pixel-identical. This is a pure refactor, and the edge can be changed later in one spot.

I could add a local constant in each file instead, but that keeps the duplication and does not tie the types together. Changing only this file would leave the skill card and MoCard with their own 40s, and they would drift apart. So the other renderers change at the same time. The skill card's cost cell and SkillY divider change. So do MoCard's drawTags x1, the fuchix1 in the skill section, the SKILL label in drawAttackAndDefence and its four horizontal dividers. The two drawStrTags x1 values change as well.

I have to be careful not to touch numbers that only happen to look like edge values. 372 is an inner column boundary, as is 322, 422, 194, cost_x and basepower_x. Font sizes 40 and 25 are also not positions. The power label uses a font size of 40, and that argument must stay 40. Only the x1 argument changes. I should also check whether other 40s in the project are meant as the status edge. Some may be a TextArea left margin that only equals it by chance, and those should stay as they are.

For testing, render one card of each type before and after, cost/power with mtype 0 and with mtype not 0, a skill card and a MoCard. Compare the bitmaps, which should be identical. A second check sets StatusX1 to some other value. Every horizontal divider and every left-hand label cell should then move together. Nothing should be left at 40.